The channel-list helper refers to the SmartHotel and iCal channels by names that don't match the shared Channel enum, so it doesn't compile against it. It should use the enum's own member names so it builds and queues those channels correctly.

Right now the helper reads a batch of Future queries, and the first `.Value` runs the whole batch. For each setting that exists it adds a Channel member to the list. Two of those adds name `Channel.SmartHotel` and `Channel.ICal`. The enum declares `Ical`, and C# enum names are case-sensitive, so `ICal` doesn't resolve. The sibling code, the SmartHotel channel helper and the command resolver, uses `Channel.SmartHOTEL`, so that is probably the enum's spelling too; I'll confirm it in the enum before relying on it. The other adds in this method (Exact, CatControlLock, Legionella) match members the enum now declares.

I could add `SmartHotel` and `ICal` to the enum as aliases instead. But the enum's comment says each channel gets one name, because `Enum.GetValues(Channel)` creates one update record per member. An alias would probably produce duplicate records, so I'll rename the references instead. A test should build the list with SmartHotel and iCal settings present and check that it contains `SmartHOTEL` and `Ical` exactly once each.